The game code no longer builds against the current ExEngine graphics API. The old enum member names for blend modes, render states, axes and input handler types are gone. Call sites such as the full-screen fade plane need the current names so the project compiles and renders as before.

This file builds a 2x2 screen plane and attaches it to PostRender2d. It passes ExProceduralGeometry.Axis.Z to CreateAxisPlane and ExAlphaBlendingMode.Normal to SetAlphaBlending. Neither member exists under those names in the engine API we now build against. The axis member is now ZAxis. Ordinary alpha blending is now Translucent, which is what the other call sites in the project are moving to for the same kind of plain alpha overlay. The plane's translate of -1 on X and Y, its DIFFUSEMAP0 texture binding and where it is attached all stay as they are.

I'm mapping old names to current ones rather than putting in local aliases or shims. The other files take the same direct approach: additive modes go to AdditiveBlending, Z and depth states go to DepthBuffer*, and input handlers go to HandlerType.Down. Keeping everything on one vocabulary avoids a mix of old and new names. Once it builds, the real check is visual: the plane should still cover the whole 2D post-render space and fade with the ColorScale alpha.